Tidy up small compiler and analyzer warnings in the port-forward background service without changing behaviour. An interpolated string has no placeholders, and an exit-code check repeats a null-forgiving operator already applied. The code should read cleanly and still build and run the same.

The service builds a kubectl port-forward command: it adds "port-forward", the namespace flag and value, then "svc/" joined with the service name, then the local-to-target port mapping. The service prefix is written as an interpolated string with no holes, prefixed by $ but only concatenated, which analyzers flag as a pointless interpolation. Elsewhere, after the version check, the code calls p!.WaitForExit() and then reads p!.ExitCode. Once the first dereference has been asserted, flow analysis already treats p as non-null, so the second bang is redundant noise.

I'll drop the stray $ and the second null-forgiving operator only. The argument value is identical, "svc/" followed by svc, and the return still compares ExitCode to 0, so nothing observable moves. I'm leaving the first p! in place because that is where the non-null assertion actually matters. The same cleanup pass touches sibling files: an unused using, inlined locals in HostsModifer, and an early-declared app variable in Program. No new test is needed; existing builds with warnings enabled should simply show fewer diagnostics.